The classic string control and string constant converters do not build against the current Core and VI APIs. The display-mode mapping refers to an SMTextDisplayMode member that does not exist; the non-password case should use the enum's default member, and the password case needs a matching member in the enum. The constant path also calls CreateLiteralAsync with a single argument, which does not match the two-argument overload used elsewhere. Without a fix, the converter project does not compile and strings cannot be converted at all.

Today both the string control path and the string constant path set TextDisplayMode by testing whether the label's text mode has the TextModes.Character bit. If it does, they pick SMTextDisplayMode.Normal, and if not, SMTextDisplayMode.Password. The enum has no Normal member. Its members end with Escaped, and Password is being added next to it, so that the password branch resolves as well. The member that means plain display is Default, so I map the Character case to Default and leave the condition and the Password branch unchanged. I could add a Normal alias to the enum instead, but that would give the same concept two names, and fixing the call sites is cleaner. The hex-dump handling and its logging nearby stay exactly as they are.

In CreateConstantAsync the call CreateLiteralAsync(constantDataType) fails because the method takes a second argument. Another converter calls it with the datatype and 0 as the value. A string constant's value is filled in later from the heap data, so I pass null and do not invent a default value. I should check that a null initial value is fine for string types and for the UInt8 and array variants this method also handles.

Several related edits also have to land: the Password enum member, using-aliases that settle the ambiguous EventDataNode and VirtualInstrument names, and a cast to WireableTerminal on the timeout terminal. A test should check that a control whose text mode has the Character bit converts to Default, that one without it converts to Password, and that creating a constant with the null value gives a usable literal.